The clan chests reward test fakes the slot's activity updates in a form the real slot never sends: reels reported as not stopped, yet no spin under way. The test should publish what the slot actually reports during a spin, so it proves the reward popup waits until the reels stop.

In the test, the local helper SlotActivities publishes a "SlotActivitiesUpdated" event on "BRITEVEX.Machines:SlotActivities". Its SlotActivityContext has every flag false except the last, which is set to reelsStopped. A real spin probably also raises the fifth flag while the reels are still turning. So the fake "spinning" state differs from the real one, and the test may pass or fail for a reason that never happens in play. I will set the fifth argument to !reelsStopped, so a call with false reads as a spin in progress and a call with true reads as a spin that has ended. I will also add a comment saying the helper copies the slot's activity component, which holds popups until its reels stop. I still need to check that the fifth parameter really is the spin flag before relying on this.

This is better than adding another flag or a new helper. The test's existing calls stay the same, and only the published state changes. The story machine setup elsewhere no longer runs a real spin just to get that state, so that part needs a look to confirm it still holds. The test should show that the reward popup stays hidden while the spin flag is set, and appears once the reels report stopped.